Taking a motherboard snapshot fails when the BIOS release date that WMI reports is missing or shorter than eight characters, as happens on some firmware and virtual machines. The snapshot should still complete, with the release date left blank in that case.

For each BIOS entry the loop reads `ReleaseDate` through `StringHelper.GetValue`, takes the first eight characters with `Substring(0, 8)`, and parses them as `yyyyMMdd` with en-US culture before formatting as `MM-dd-yyyy`. If the string is empty or shorter than eight characters, `Substring` throws `ArgumentOutOfRangeException`. That aborts the loop, so vendor, version and the other properties are lost too. Some machines and hypervisors leave this field empty, so the exception is a real problem.

I'll read the value once into a local. If its length is below 8, I'll treat the date as a null `DateTime?` and store `string.Empty` as the release date. I prefer this to wrapping the whole parse in a try/catch because it targets the known cause and doesn't hide other faults. A string of eight or more characters that isn't a valid date would still make `ParseExact` throw. That case may still need handling, but I'm leaving it alone here.

A test should cover two inputs. An empty or short release date should give an empty string and still fill in the other properties. A normal WMI value such as "20200115000000.000000+000" should still give "01-15-2020".